The server test that walks a new character through login, character creation and world entry stops once the world-enter request reports the space station. It never checks that the client can actually open the station screen afterwards. For a new character that path skips the first-visit guide, plays a cutscene, and then reserves and prepares the station UI task against the server. Any of these steps can hang or break without the test noticing. The test should take the character all the way to a prepared, started station UI task, and confirm that the guide step group was recorded as completed.

Right now the test sets up the player context, logs in with a fake auth token, creates the character and runs the world-enter net task until it reports SpaceStationEnter. It then moves straight on to the reconnect part. The Tick helper only loops on m_gameManager.Tick() with a short sleep, and fails once 10000 ms pass. Nothing in that loop advances the engine itself. Behaviours, playing directors and coroutines never get a frame, so the cutscene a new character sees would never reach its end.

To cover the station entry I call SpaceStationUITask.StartSpaceStationUITaskWithPrepare and wait on its callback. The real game does two things before the login screen, in GameEntryUITaskBase: it starts the audio manager and registers the game's UI tasks. I do the same in the test. I start the audio manager, then create an instance of the type named by GameClientSetting.LoginSetting.UITaskRegisterTypeDNName and assert it is not null. That lookup only works if the game setting is the ProjectX one, which is why the static setup now initialises ProjectXGameClientSetting. Inside Tick I run a frame of the engine's player loop (UnityEngine.EngineLoop.RunFrame) before the game manager's tick. That keeps the test's idea of a frame close to the game's, instead of adding a separate cutscene-driving helper.

The cutscene has to end on its own for the prepare to continue. CutsceneStageDesc now hooks its PlayableDirector's stopped event and sends CutSceneStopEvent through its channel, so a director that runs to the end, or is stopped, ends the cutscene. If that message never arrives, the wait runs into the 10-second limit, and its "the server did not answer" failure is caught by Record.Exception and only printed. That message is misleading in this case, but the assertion on the prepare result still fails the test.

The test should pin down three things. The prepare callback reports true. UIManager.FindUITaskWithName(SpaceStationUITask.TaskName), looked up inside the callback, is a SpaceStationUITask. The user guide reports step group 1 as completed, which shows the first-visit group was skipped for the new character. What the station task's OnStart does after that belongs to the screen itself and may still throw in this headless setup. So I wrap the wait in Record.Exception and print the result to the console rather than asserting on it. That way a screen-level failure doesn't hide whether the net and prepare path worked. The reconnect part afterwards should stay as it is.